In the AMF importer, the locals that collect a triangle's three vertex indices have names (cn, ca, cp) that say nothing about what they hold and do not match the AMF v1, v2, v3 elements they are read from. This makes the triangle parsing harder to read and check. They should be renamed to match the format, with parsing behaviour left exactly as it is.

While reading a triangle element, the importer sets cn, ca and cp to -1 when the triangle starts. Each v1, v2 or v3 child is parsed through I and stored by element name: v1 into cn, v2 into ca, v3 into cp. When the triangle closes, the tuple (cn, ca, cp) goes into curVol.Tris if a volume is open. The logic is correct, but the names look like leftovers from some other meaning. A reader has to trace the assignments to confirm that cn is really the first vertex and not, say, a normal index. Naming the locals v1, v2, v3 makes the mapping from element name to variable obvious, and it matches the x, y, z naming already used for coordinates.

This is purely a rename. The reset on triangle start, the assignment by element name and the tuple order added to Tris all stay the same. The new names don't clash with the local v or the string n. Nothing outside this method uses these locals, so nothing else has to change. The existing import tests, which probably check triangle vertex order, should pass unchanged. If no test pins the order, a small AMF with a single triangle is worth adding.